The public item method that marks a weapon's or armor's value as known is misspelled "Idnet_Value". Anyone reading or calling the item identification API trips over the typo. It should be spelled correctly so the identification methods read consistently and are easy to find.

The item class has a family of identification methods. The one that ORs IdentState.Value_Known into the Identified status flags and then refreshes the name with SetName is called Idnet_Value, with the letters transposed. Its behaviour is fine; only the name is wrong. Inside this class it is called from the branch that handles items whose Itemtype is ItemType.Weapon or ItemType.Armors. I'll rename the method to Ident_Value and update that call site. I don't plan to keep an alias with the old name, because leaving the typo in the public surface defeats the purpose.

The method is public, so other files probably call Idnet_Value too, for example scrolls of identify, shops, or UI code. I need to search the whole project and rename every reference, or the build breaks. No logic changes, so no new test is needed. A successful compile plus the existing identify behaviour, where a weapon or armor shows its value once identified, confirms nothing was missed.